The line graph's Y-axis range mode can get out of step with the auto-range toggle button. The mode is stored in one place and the button's on/off state in another, and each is synced by hand. If the button state changes by any route other than the press handler or the property setter, the graph autoscales (or fails to) contrary to what the button shows. The displayed toggle and the actual autoscaling behaviour should always agree.

Today `LineGraphTraining` keeps a private `yAxisRangeMode` field, starting at Fixed, next to the base class's `IsToggleAutoRangeButtonOn`. The `YAxisRangeMode` setter writes both. `OnToggleAutoRangeButtonPressed` copies the button state back into the field, and the update code that calls `SyncLines` reads the field to decide whether to compute low/high across the lines. So there are two sources of truth, linked by copies in two places. Any other write to `IsToggleAutoRangeButtonOn`, for example from the base class or from a reset path, probably leaves the field stale. The field's Fixed default could also disagree with whatever the button starts as.

I'll drop the field and make the button state the only source of truth. The getter derives Auto or Fixed from `IsToggleAutoRangeButtonOn`, the setter only writes the button, and the update path and press handler read the property. I prefer this to adding more sync calls, because it removes the chance of drift entirely. The press handler still resets to `DefaultAxisMin.y`/`DefaultAxisMax.y` when switching to Fixed.

The initial mode now follows the button's initial state rather than a hard-coded Fixed, so that default still needs a check. Tests should assert that setting `IsToggleAutoRangeButtonOn` directly flips `YAxisRangeMode`. They should also check that setting the property updates the button, and that only the Auto state triggers autoscaling of the Y axis.